When reading the track database from iPods whose firmware version is below 840, the 8.X track reader does not fetch the outgoing sync ID for each track, unlike the 8.4 path. A nearby track-parsing step also reads the artwork cache ID from the wrong column, so artwork links can come out wrong. Older devices should return the same track data as newer ones, with correct artwork association.

Get_Tracks chooses Get_Tracks_84 when VersionNumber is 840 or above and otherwise calls Get_Tracks_8X. The comment says the 8.4 reader also selects outgoing_sync_id, and the SELECT in Get_Tracks_8X fetches item_pid, base_location_id, location, media_type, artwork_cache_id and has_artwork, so older devices never get that value. I'll add outgoing_sync_id to that SELECT and shorten the comment, since the split no longer reflects a difference in that column. I still need to check that the code consuming the 8X rows reads outgoing_sync_id the same way the 8.4 path does, and that the item table on pre-840 databases really has this column. If it does not, the query fails, and the dt null or empty check would make the method return false.

Separately, where the parser fills it.Title, DiscCount and TrackCount, the local named artwork_cache_id is read from dr["com_apple_MediaServices_persistentID"]. That is a different identifier, so ArtworkIdLink, computed through GetDigit, ends up pointing at the wrong thing. Reading dr["artwork_cache_id"] matches the variable name. I still need to confirm that the query feeding that DataRow selects artwork_cache_id, or the indexer throws. A test should open a pre-840 database and check that each track's outgoing sync ID and ArtworkIdLink match the stored values.